The CFDI XML writer produces wrong or broken output in several cases. CondicionesDePago is dropped whenever the invoice has no Complemento at all, but it should be omitted only when payment reception data is present. Document-level taxes crash when a Traslados or Retenciones container exists but its inner list is null. Nómina receipts with more than one SubContratacion entry put all entries onto a single element instead of one element each. In the Notarios complement, an element can be left unclosed, so the following sections nest wrongly. All four cases need to produce correct, well-formed XML.

I'm starting with CondicionesDePago on the Comprobante root. The condition now requires `comprobante.Complemento != null && comprobante.Complemento.RecepcionPagos == null`, and the comment above it says as much. The effect is that an ordinary invoice with no Complemento object never gets its payment terms written, even though the only reason to suppress the attribute is a payment receipt. What's wanted is "no Complemento, or a Complemento without RecepcionPagos", so I'll change the condition to `Complemento == null || Complemento.RecepcionPagos == null`. The `||` still stops before it dereferences a null Complemento, and I'll update the comment to match.

The document-level Impuestos block checks `Traslados != null` and `Retenciones != null` and then reads `.Traslado.Count` or `.Retencion.Count` directly. If the container object exists but its list was never set up, which can happen depending on how callers or a deserializer fill the model, this throws a NullReferenceException. I'll add a null check on the inner list in all three places: the TotalImpuestosTrasladados attribute, the retenciones element and the traslados element. The attribute and the element for traslados need the same guard so they stay consistent; otherwise the total could be written with no matching element. I could make the model always initialize these lists, but this writer is the place that crashes, and a guard here covers every caller. Whether the concept-level tax writing has the same problem still needs a look.

For Nómina, when `Receptor.SubContrataciones` has entries, the code opens a single SubContratacion element before the loop and writes RfcLabora and PorcentajeTiempo for every entry onto it. With two or more entries that repeats attribute names on one element, which is malformed XML and probably makes the writer throw. Each entry should be its own element, so the start and end calls move inside the foreach. The single-entry output stays the same, and the empty case is still skipped by the `Count > 0` check.

In the Notarios section, the WriteEndElement just before the `DatosOeracion` block sits inside the last closing brace before that block. So the element is closed only when that branch runs. The start element probably sits outside that branch, so when the branch is skipped the element stays open, and DatosOperacion and everything after it nest inside it. I'll move the end call to just after that brace so it always runs. Before I do, I need to confirm that the matching WriteStartElement really is outside that block. If it is inside, moving the end call would close the wrong element.

I'm keeping every change to a condition or to where an existing call sits, with no new helpers or types. The output only changes in the cases that are broken now, so existing correct documents should come out byte-for-byte the same.

Tests should cover the following. An invoice with CondicionesDePago and a null Complemento should contain the attribute. One whose Complemento has RecepcionPagos should omit it. Impuestos with a non-null Traslados whose Traslado list is null, and the same for Retenciones, should serialize without throwing and without the corresponding total or element. A Nómina with two SubContratacion entries should produce two sibling elements, each with its own RfcLabora and PorcentajeTiempo. A Notarios complement should be built both with and without the data that drives the branch, and the test should check that DatosOperacion is a sibling of the preceding element and not nested inside it.